Unit conversions and the "no data" sentinel are written as raw literals scattered across the codebase: radians-to-degrees appears as both 180/π and 57.29577951308232, metres-to-feet as 3.2808399, missing data as -16384. These should be defined once and referenced everywhere, so the values stay consistent and readable.

In this file, LatitudeToString and LongitudeToString convert radians to thousandths of a minute by multiplying by (180.0 / Math.PI) and then by 60 × 1000. Elsewhere in the project the same conversion is written as the literal 57.29577951308232, metres-to-feet as 3.2808399, and the missing-value marker as -16384 in the FixUtc constructor and in the HasValue extensions. I'm adding shared constants on a Globals class: RAD2DEG, M2FT and NODATA. I'm replacing each inline value with a reference rather than keeping local helper expressions, so every caller uses the same number.

Here I only swap the degree factor and leave the rest alone: Math.Round, Math.Abs and the int cast, the separate 60.0 × 1000.0 versus 60.0 × 1000 multipliers, and the format switch. RAD2DEG must be defined as 180.0 / Math.PI or its exact double equivalent so the rounded thousandth-minutes don't move. A test should pin a few known radian inputs (zero, ±π/2, ±π, and values near a rounding boundary) to their formatted strings before and after. For NODATA, the double HasValue overload must still compare equal to -16384 exactly.